In InvoiceDel, the variable that holds the number of rows to process is named dSuccessCnt, but it is really the total count. It sits next to iSuccessCnt, which is the real success count. This is misleading. The name should say what the value holds, with no change to behaviour.

InvoiceDel takes dtSumTable.Rows.Count and stores it in a double called dSuccessCnt. It uses that value twice: as the maximum for the "패킹취소중..." progress dialog, and as the first number in the final FloatMsg, "처리대상 N건 중 M건 성공". The number of rows that actually succeed is counted separately in iSuccessCnt, which starts at 0. So the two variables are named as if they held the same thing, when one is the target count and the other is the success count. That invites someone to use the wrong one. A good example would be printing the total where the successes belong.

I'm renaming it to dTotalCnt and updating its declaration, its assignment, the prg.Show argument and the message concatenation. It stays a double, because the existing comment says the double type is there for the progress dialog maximum. Changing the type is outside this cleanup. Behaviour does not change, so there is nothing new for a test to check beyond confirming the message and the progress maximum are the same as before.